The Gryphon Treasures Deluxe slot machine class has a few readability problems. Some local names don't say what they mean. `ItemAmount` is actually the bonus-game payout multiplier, and `mainFlag` is really "controls may be used right now." A few methods build a value into a temporary and then immediately return it. There is also a redundant float cast when recording scatter cells. The goal is a cleanup that matches the naming and style being applied across the other slot machine classes. It must not change any payout math, button enabling or label positioning.

Right now `UpdateBetLineControls`-style logic in this class computes a boolean called `mainFlag`. It is true only when auto-spin is off, no bonus game, win effect or risk game is active, no symbols are still spinning, and `m_WinSum` is zero. That boolean then gates the four bet/line buttons. The name says nothing about what it means. The FlamingFruit machine already uses `isControlActive` for the same expression, so I'll adopt that name here and the two classes will read alike.

In `CheckPayLines`, the first local is `long ItemAmount = IsBonusGameActive() ? 3 : 1`. It multiplies every line cost, the wild-only cost, and the scatter cost. It's a bonus-game multiplier, not an amount of anything, and its PascalCase form looks like a field or property. I'll rename it `bonusMultiplier`. It has three use sites: the line `cost`, the `wildCost`, and the scatter `cost`. I have to catch all three, because a miss won't compile in C#, which is at least a safety net. The DolphinAndPearls class is getting the same treatment with `bonusCoeff`/`wildCoeff`. I'm keeping the inner `multiplier` for the wild doubling as is, since it's already descriptive enough next to `bonusMultiplier`.

`CoordToPos` builds a `Vector2 pos`, has some stray blank whitespace lines, and returns it. `GetLeftLabelPositionYOffset` and `GetRightLabelPositionYOffset` both assign `float res = (pos / 2) * labelOffset` and return `res`. I'll return those expressions directly. There's one thing to watch in the label methods. `pos` is an integer there, so `pos / 2` is integer division before the multiply by `labelOffset`. Returning the same expression keeps that exact behaviour, and I must not "fix" it by casting, or label offsets would shift. The same goes for `CoordToPos`: `ReelsCount / 2` and `SymbolsCount / 2` stay integer divisions subtracted from float coordinates, and that expression doesn't change.

In the scatter scan, `new Vector2((float)i, (float)j)` casts loop ints explicitly. The int-to-float conversion is implicit in C#, so dropping the casts produces identical values. I'm not touching the cast `(long)symbol.GetCost(...)`. It ensures the multiplication happens in 64-bit before being multiplied by the bet, line count and multiplier, and removing it could change overflow behaviour depending on what `GetCost` returns.

I'm deliberately limiting this to renames and return-expression inlining rather than restructuring `CheckPayLines`, for example by extracting the multiplier computation. The sibling classes are being aligned the same way, and anything more would make behavioural equivalence harder to review. Other files in the set (BookOfRa, FlamingFruit, DolphinAndPearls) get parallel cleanups, mostly removing redundant casts around obscured types. That's consistent, but this file doesn't need those.

There are few good automated hooks for verification, but a test or manual check should pin down the following. Line and scatter wins in bonus mode are still tripled and in normal mode are not. Wild-only versus symbol-line comparison via `cost >= wildCost` still picks the same line. Left and right label offsets for several symbol indices are unchanged, including odd `pos` values that go negative. The four buttons enable and disable exactly as before across spinning, win-display and bonus states. `CoordToPos` for corner and centre cells should return the same positions.